The player always starts at KTLogoScene. There is no way to open a developer scene such as the sound test, the font viewer or the card character viewer. The editor can start the game straight into a chosen scene, and the host should be able to do the same. Ideally the scene name would come from an environment variable (CATION_DEBUG_SCENE) or from the first command-line argument. The card, tutorial, event and training scenes also need their scene parts filled in when placeholders get their fields. Without that, those screens cannot be reached and tested under the host.

Right now Boot sets the Resources root and the save folder, registers the scene table, and hooks several fill handlers to EngineHost.PlaceholderFilled: inbox, shop, social and others. Then it always loads KTLogoScene and runs until idle. Main only passes Boot the resources path and the save folder, and it never looks at args. So there is no entry point into any other scene. The editor's way of starting a debug scene is a scene that holds __DebugSceneExecuter, which jumps straight into the scene set in its field.

I'll give Boot an optional debugScene parameter that defaults to null. Existing callers are then unaffected, such as the test that reboots with only a resources path and a save folder. Main takes the value from CATION_DEBUG_SCENE first and falls back to args[0]. When the value is present, Boot hands it to DebugScenes.Launch instead of loading KTLogoScene. I prefer going through the executer over calling SceneManager.LoadScene on the name directly. That keeps the start-up path the same as the editor's: controllers and settings get initialised the way the executer does it, not skipped. Launch parses the name into the GameScene enum and ignores case. An unknown name will probably throw at parse time, which is acceptable for a developer switch.

The new card, tutorial, event and training handlers go onto PlaceholderFilled after the existing ones. That way the placeholders in those scenes get their buttons, prefabs and animations. The debug scene registration itself happens from Scenes.Register, which still needs a look to make sure it calls DebugScenes.Register. Tests should check three things. Boot with no debug scene still lands on the logo flow. Boot with a debug scene name such as DebugSoundMain opens that scene's main script with its buttons. A name given in different case still resolves.